Automatic tagging of files in watched folders cannot decide which folders to act on. The steps that check a folder against the user's excluded folders, check it against the folders the user chose to watch, and flag system folders (Config.Msi, thumbnail caches, the recycle bin) hold their captured values but do nothing with them. A few references to shared watcher state and to the enable-failure continuation also use member names that no longer match. Excluded folders should be skipped, and folders outside a non-empty watch list ignored, using case-insensitive path matching.

Right now the closures in fsWatcher that feed the auto-tagging decision are only shells. The one holding folderFullPath and foldersToExclude, the one holding folderFullPath and foldersToInclude, and the one holding uid, folderFullPath and foldersToExclude each have a constructor and no Invoke. Since FSharpFunc needs an Invoke, these cannot run as functions. Next to that, gDriveLetterOfClosedHandle reads App.SharedState2.abbb, the watch-loop getter returns App.SharedState2.abbc, and RecoverWatcherEnableFailure binds to EnableFailedAsync.abaw. The neighbouring files now use descriptive names such as DriveLetterEquals, MarkNoWatcher and CompletedAsync2.Instance, so I point these references at Caching.SharedState2.HandleNames, Caching.SharedState2.WatchLoop and EnableFailedAsync.Instance. I still need to check that those members exist with the same types.

Both the exclusion check and the inclusion check ask one question: does this path lie at or below a given folder? I write that once as a small helper instead of repeating StartsWith in each closure. A plain StartsWith would count "c:\foobar" as inside "c:\foo", so the helper first adds a trailing backslash to both strings and then compares them ordinally. Null or empty input returns false, and a path equal to the folder counts as inside. I keep the helper ordinal and have the callers lower both sides with ToLowerInvariant. This is cheaper than normalising with Path APIs, and Windows paths here are compared case-insensitively anyway. The summary says so, so a later caller does not assume the helper ignores case.

The exclusion closure returns true when any entry's lftPath contains the folder. The inclusion closure returns true, meaning ignore, only when foldersToInclude is non-empty and no entry contains the folder. An empty list means the user picked nothing, so every folder is watched. That empty-list rule is the edge case most likely to go wrong, so I state it in the summary as well. Each closure wraps its bool in the small async value types it already uses: BoolValueAsync for one, BoolValueAsyncReturn for the other.

The third closure receives the include list once it is fetched. It lowercases the path and flags Config.Msi, thumbnail caches and the recycle bin (both "$recycle.bin" and the older "recycler") by substring matching with backslashes on both sides. It delays a FolderExclusionCheck and binds its result, as cond1, into AutoTaggingRuleEvaluation along with uid, the path, the include list and the three flags. Using Delay means the exclusion check does not run until the bind actually starts it, which matches how the drive-watch code delays its own steps.

I also declare CloseHandle from kernel32 inside fsWatcher. The drive-handle close helper, which must never throw on a failed close, probably calls it. I should confirm that call site and that no other declaration of the same name collides.

Tests should cover the helper directly: a path equal to the folder, a path in a subfolder, a sibling that shares a prefix ("c:\foo" against "c:\foobar"), trailing-backslash variants, and null or empty input. For the closures: exclusion is true for a subfolder of an excluded folder even when the case differs, inclusion returns false for an empty list and true for a path outside every listed folder, and a recycle-bin or Config.Msi path reaches the rule evaluation with its flag set.